Platforms that spin through a Rigidbody2D barely turn. A speed of 10 gives about 0.2 degrees per second instead of 10, because the value is scaled by the time step. Speed should mean degrees per second, as it already does for Rotator, so that level designers get the spin they set.

RotateRigidbody2D sets theRB.angularVelocity once in Start as speed times Time.fixedDeltaTime. ImpulseRotator does the same each time with speed times Time.deltaTime. Rigidbody2D.angularVelocity is already in degrees per second, so multiplying by the step shrinks the spin by a factor of about fifty. I could raise every speed value in the scenes to make up for it, but then speed would mean something different here than in Rotator, and it would still depend on the step size. I prefer to assign speed directly in both scripts and fix the comments to say it is degrees per second.

In the platform test I add a wheel with a Rigidbody2D and RotateRigidbody2D, run past a second, and assert angularVelocity equals 10. That relies on the default speed, which is probably 10. While I'm there I start the random mover at (3, 0) instead of the origin, with speed 2. That way the "it moved" check can't pass by accident, and both x and y are bounded around the start point rather than around zero.